The Russian-language doc comments in the offline cabinet class, and in the order backup helper next to it, are written in Latin transliteration ("Kabinet oflayn", "Vozvraschaet chislo sohranennyh fajlov"). They are hard to read, ambiguous in places, and look careless next to the rest of the project's documentation. I'd like these comments in proper Cyrillic Russian, with the same meaning. Nothing the program does, stores or shows should change. That includes file names, folder names and any string values. This is purely about making the source readable for Russian-speaking maintainers.

Right now the `OfflineCabinet` class carries short `///` comments in transliterated Russian on the class itself and on several members. These include `Seq`, `Create`, `CacheSecret`, `Clock`, `Unconfirmed`, `UnconfirmedMedia`, `Seats`, `Issue`, `Renew`, `Record` and `Known`. `OrderBackup` has the same style, both on its doc comments and on the trailing line comments inside the backup and restore methods. The transliteration is inconsistent: "kluch" and "kljucha" sit side by side, and the apostrophe for the soft sign comes and goes. A reader has to sound the words out. Nothing is functionally wrong. The need is legibility.

The fix is to rewrite each comment in Cyrillic with the same wording, not a new translation. For example, "Nomer poslednej zapisi zhurnala" becomes "Номер последней записи журнала". Where the transliteration hides ё, as in "ejo", "idet vpered", "zhdet", "nepodtverzhdennyj" and "sohranennyh", I'll write ё so the text reads naturally. Where a foreign term was left in Latin on purpose, such as "medium" in the `Unconfirmed` comment, I'll keep it as is. One alternative would be to translate the comments into English, like the explanatory comments already in English (for example the one in `Known` about synced state taking precedence, and the ones in `OrderBackup` about pruning). I'm not doing that. The request is to keep Russian, and the short Russian summaries serve a different audience than the longer English notes. Those English comments stay untouched.

The main edge case is not touching anything that isn't a comment. Several literals nearby look just as transliterated: the "GarmeLin-kesh\n" prefix in `CacheSecret`, the `Folder` constant "kopii", the "zakazy_" file prefix and its glob, and the "pered_vosstanovleniem_" prefix mentioned in a comment. These are data, not prose. Changing them would alter derived values or on-disk names that existing installations rely on, so they stay exactly as they are. Likewise the exception messages such as "cabinet key exists" and "empty" remain English and unchanged.

The inline comments in `OrderBackup` sit after code on the same line: "nechego dublirovat'", "segodnja uzhe est'", the "zajmut" inside the empty catch, and "proverki do ljuboj zapisi na disk". I need to keep them on their lines without disturbing the code or the column alignment more than necessary. Cyrillic characters have the same visual width in most editors, so alignment should survive.

Beyond these files, I should check that source files are saved as UTF-8 and that the build and any editor config handle non-ASCII comments. That still needs a look, though C# compilers read UTF-8 by default. Other files in the project with the same transliterated style would probably benefit from the same treatment. I'll handle them as I find them rather than assume where they are.

There is no behavior to test. The check is that the solution builds and the existing tests pass unchanged. If I want something pinned down, a simple guard is worth having: confirm that the string literals mentioned above are byte-for-byte the same as before. That matters most for the cache-secret prefix and the backup folder and file prefixes. It makes sure the edit stayed within comments.